Each screenshot the player takes leaves a bitmap and a graphics object undisposed. On a long-running player that captures the screen repeatedly, these native GDI resources pile up until the finalizer gets to them, which risks handle exhaustion or memory growth. Screenshots should release their drawing resources as soon as the PNG is written.

The screenshot routine creates a Bitmap sized from the configured display width and height. It gets a Graphics from it with Graphics.FromImage and copies the screen region at DisplaySettings.X/Y into it. It then saves the bitmap as PNG to destination.FullName. Neither object is disposed. Both wrap GDI+ handles, so every call leaks native resources until garbage collection happens to finalize them, and a frequent screenshotter could run out of GDI handles.

I'll wrap both in using blocks. The Graphics belongs in an inner block that closes right after CopyFromScreen, so drawing is finished and flushed before Save runs. The bitmap's block encloses Save. This also covers the exception path: if CopyFromScreen or Save throws, both objects are still released. Disposing Graphics does not dispose the Bitmap, so the nesting order matters. The behaviour and output file stay the same. A test should check that repeated captures write a valid PNG of the configured size.